The RT_RRT test copies the thread-and-exception-capture code from PlannerTests.RunToEnd just so it can drive the agent while MainLoop runs. Two copies of this harness can drift apart. I want one shared way to run MainLoop in the background, keep working, and then check that it finished cleanly.

Right now RunToEnd starts MainLoop on a background thread and catches any exception into a local. It then joins with a two-minute timeout and asserts that no error was thrown. That only suits tests that wait passively. The RT_RRT test has to step the agent under Constants._object while the search runs, so it builds its own thread and does its own join and null-error check, with a 10-second join. I'll split the helper. StartMainLoop starts the thread and returns an action that does the join and error assertions later. RunToEnd then just calls that action straight away, so its behaviour stays the same. I'm returning a closure rather than exposing the thread and the error separately, so every caller gets both checks together.

The RT_RRT test then calls StartMainLoop and runs awaitEnd after its IsInGoal assertion. Its join timeout becomes two minutes instead of ten seconds. That is looser, but a hang still fails the test. The test should still catch MainLoop errors and non-termination in both uses.